The helper `AppMod.TickToSeconds` is misnamed: it turns seconds into ticks, so 2 becomes 20,000,000. Callers have to read a comment to find that out. It should be renamed to say what it does so readers and callers aren't misled. Its behaviour should stay the same.

Today `TickToSeconds(long pSecs)` multiplies `pSecs` by `TimeSpan.TicksPerSecond`. So its name says the opposite of what it does, and a comment inside has to warn readers about that. I'm renaming it to `SecondsToTicks` and keeping the body as is, including the unchecked multiplication that can overflow silently on very large inputs. I'm not flipping the math to match the old name. Callers already depend on the seconds-to-ticks result, and the parameter is already named `pSecs`. Once the name is right, the warning comment can shrink to a plain description.

This is a rename of a public static, so every caller has to move to the new name. That includes the assertion in `LogicTests`, which should now call `AppMod.SecondsToTicks(2)` and still expect 20_000_000. That test fixes the direction of the conversion. While I'm in the file, I'm also renaming a few misleading locals: `placemarks` to `placemark`, `x` to `reply`, and the loop variables to `route`/`leg`. These don't change behaviour.